In DecompSystemMaster, one local variable holds the master ID used to look up each master's file name in MasterMeishoList. It is called intWk1, a generic work-variable name that says nothing about what it holds. A comment above it explains its meaning, but every use further down the long method forces the reader back to that comment. Please give it a name that states its purpose, so each lookup block reads clearly on its own. Behaviour must stay exactly the same: the same IDs, the same lookups, the same file names chosen.

DecompSystemMaster declares a local `intWk1` initialised to 0. The comment above it says it holds the master ID for the MasterMeishoList lookup: 1–3 and 8–12 for single masters, 4 for the sugatazu archive, and 41–44 for its four members. Each section that handles a non-null master follows the same pattern. MstTaniInf, MstYotoInf, MstKozoInf, MstSugatazuInf, MstTateguKanrenInf, MstGakushuInf, MstComOptionInf, MstCalcOptionInf and MstCompassOptionInf each assign a fixed number to `intWk1`. The section then loops over `masterMeishoList` and, where `item.ID == intWk1`, sets `unCompDataFileName` to `item.ObjectName`. The variable's only job is to carry that ID into the comparison.

The problem is readability, not behaviour. `intWk1` reads as a scratch integer, so anyone scanning a block like the calc-option one has to scroll up to the comment to learn what the number means. Related renames are happening in other files in this codebase: `t` becomes `memoryShikiList`, `aiueo` and `mmmm` become `notInLocal`, and `ws` becomes `db` for a database accessor. This change belongs with that cleanup, so I want a name that says what the value is. `masterId` fits: it matches what the value is compared against (`item.ID` of a master name entry), and it agrees with the wording of the existing comment. I also update the comment to refer to `masterId` so the two stay consistent.

I could replace the variable with a small helper that takes an ID and returns the object name, or inline the literal into each comparison. Either would remove the repetition. But this is meant to be a pure rename, and restructuring the lookup would change how the method reads across every section for no behavioural gain. A rename keeps the risk close to zero and keeps the change easy to review. If the repeated loop is worth extracting, that is a separate task.

For edge cases, the rename has to cover every site in the method, and I need to check for any shadowing. The method is long, so I look for any other local, parameter or field already called `masterId` that would clash or be silently captured. The sugatazu section probably goes on to use IDs 41–44 for its member files, according to the comment. I need to check whether those lookups reuse this variable or use literals, and update any reuse. A missed site would not compile, because the old name would no longer exist, so the compiler catches leftovers. A clash with an existing name, though, could compile and change which value is compared, so I search explicitly.

Nothing outside the method should need changing, because `intWk1` is a local. The values assigned (1, 2, 3, 4, 8, 9, 10, 11, 12) and the comparison logic stay exactly the same. The `returnObject` handling and the surrounding decompression code are untouched. I leave the Japanese section comments as they are.

For testing, the method's observable behaviour should not change. A useful check calls DecompSystemMaster with a WsSystemMasterFile where each master property is populated in turn, and asserts that the file name resolved for each is the `ObjectName` of the MasterMeishoList entry with the matching ID. That covers ID 4 for the sugatazu archive and its member files, plus the option masters at 10–12. If existing tests cover this method, they should pass unchanged. A clean build confirms that no reference to the old name remains.